The Statement Configuration Wizard's view model does not build cleanly. It means to use the client's shared helpers for error messages and for opening a folder, and the client's error-type enumeration. From inside the wizard's namespace, the short name `Common` probably resolves to a different `Common` namespace, and `ErrorType` may not resolve at all. The error dialogs and the "open containing folder" prompt must go back to using the client-wide helpers so the wizard builds and behaves as intended.

When persisting fails, the view model catches `FacadeException` and then any other `Exception`. In both cases it shows a message box titled "Statement Configuration Wizard" with text from `Common.CustomMessage.Get`, reloads via `RetrieveObjects`, and clears `IsPersisting`. After a successful save it may call `Common.Utilities.StartExternalProcess` on the file's directory. The code sits in `NORDABEX.UMS.Client.ViewModels.Wizards.ConfigureStatements`. C# looks up a bare `Common` by walking outward through the enclosing namespaces, so it probably finds a `Common` under `ViewModels` or `Wizards` before it reaches `NORDABEX.UMS.Client.Common`. The `using` of `Presentation.Common` makes it harder still to tell which one is meant. `ErrorType` is written without qualification, and I can find no directive that brings the client's enumeration into scope.

I will qualify the calls as `Client.Common.CustomMessage` and `Client.Common.Utilities`. That is the shortest form that starts the lookup at the `Client` level, and it avoids writing out the full namespace. For `ErrorType` I will add a file-level alias to `NORDABEX.UMS.Client.Utils.Enumerations.ErrorType`, the same pattern the file already uses for `ClientExceptionName`. Importing the whole `Enumerations` namespace could bring in other clashing names. If some enclosing namespace declares its own `ErrorType`, that type could still win over the alias, so I need to check that once the code compiles.

Elsewhere, the wizard visibility enum gains `AlwaysDisplayed` as a synonym for `Visible`, which the end page uses. A test should check that a `FacadeException` and a generic exception each produce the client message text, reload the objects, and reset `IsPersisting`.